In the Koreksi Batch & Expired Date form, pressing Simpan closes the form even when the save to the database fails, for example because a batch number is longer than the database can hold. The user sees the error, but the form then disappears as if the batches were saved, and their edits are lost. When the save fails, the form should stay open so the user can fix the entry and save again.

In btnSimpan_Click, the else branch calls InsertExDate() and then Close() no matter what. InsertExDate builds the sKoreksiED script and runs it with FirebirdAccess.RunSQLScript, but it throws away the boolean result. A failing script shows its own error, and the form then closes anyway. The fix is to make InsertExDate return bool, passing back RunSQLScript's result, and to close only when that result is true. I'm not catching exceptions or showing a second message here, because RunSQLScript already reports the error. The comment in InsertExDate says the script is never empty, since it always contains the update. Still, the method keeps a final return of true after the non-empty check, so every path returns a value. I should check whether InsertExDate has other callers that would need to handle the new return value; it is private, so probably not.

The test sets up an item with isexdate = 1 and one expiredate row for batch B1. It opens the form through RunKoreksiExpireDate and shows it. It puts a 61-character batch number into the BATCHNO cell, invokes btnSimpan_Click, and asserts that the form is still Visible. The 61-character value is chosen to be longer than the column holds, so the save fails.